The project no longer builds. `VTreeViewAssetsMeshItem2D` is declared as a full class in two separate files. This file still uses the old MIMENIX names: the `VirtualizingTreeViewItemMIMENIX` base, `DebugMIMENIX` and `helperMIMENIX`. The rest of the code base now uses the PTW names. The file also imports namespaces from packages the project probably no longer carries. I want this row item to compile again under the PTW naming, with its behaviour kept as it is. The layer/asset tree panel must keep working: the toggles, their translated tooltips, and the folder actions.

Right now this file declares `VTreeViewAssetsMeshItem2D` as a plain class deriving from `VirtualizingTreeViewItemMIMENIX`. Another file declares the same class against `VirtualizingTreeViewItemPTW`. The compiler sees two definitions of one type with different bases, which is a hard error. On top of that, this file logs through `DebugMIMENIX.LogError` in the refresh catch block. `UpdateToolTips` also translates every tooltip string through `helperMIMENIX.Traducir`. Elsewhere those helpers are being renamed to their PTW form, as with `MaterialesMeshPTW` and `helperPTW`, so the old references will not resolve either.

One fix would be to delete one of the two declarations outright. But each file carries members the other lacks. This one has `UpdateToolTips`, the `Expander` and `SeleccionarTipoCarpeta` fields, and the `AddCarpeta_click` override. The other has `PanelOpcionesLayer`, the panel-options triggers and the click forwarders. Merging everything into one file by hand would be a large, noisy move. Instead I make both declarations `partial` with the same base, `VirtualizingTreeViewItemPTW`. That lets the two halves coexist as one type. A partial type requires any base class named in the parts to agree, so the base rename here is mandatory, not cosmetic.

Partial only works if no member is declared twice. `UpdateToolTips` here reads `EnabledToModify`, `VisibleinSix`, `Visible`, `VisibleGizmo`, `VisibleGizmo3D` and `Zbrush`. The other part declared the first five of those toggles, plus `Link`, so those field declarations have to come out of the other file. The same applies to `link_Click`, `EnabledToModify_Click` and `VisibleinSix_Click` there. They are probably duplicated on this side and need a check to confirm. The remaining forwarders in the other part still cast `TreeView` to `LayerManager2D`. That cast has to become `VTreeView_LayersAssetMeshNew2D` so it matches the tree type this item is actually hosted in. I should check that `Link` and `Zbrush` are declared exactly once across both parts after the cleanup.

I also drop the `Borodar.FarlandSkies.LowPoly.Demo`, `SAPTechnologies.VitaliyNULL.ThreeDContextMenu`, `UI.Tree` and `HighlightPlus` imports. Nothing left in this file appears to rely on them, and they are probably unresolved now. I still need to confirm that no remaining code in this part uses a type from one of them. The `Battlehub.UIControls`, TMPro and UnityEngine imports stay.

There are edge cases around Unity. The comment in `UpdateToolTips` already notes that each toggle must have a `ToolTipBlack` child or the call throws. That stays unchanged. Serialized field names are unchanged, so prefab references to the toggles should survive. Because the type is now split across files, though, I want to check which script asset the prefabs bind to. The refresh catch still swallows the exception and returns, only logging through the new `DebugPTW`. The translated tooltip strings themselves are kept verbatim, including "whitout animation Path", so existing translation keys keep matching.

For testing, the first bar is a clean compile with both partial declarations present and no duplicate-member errors. Then I open the layer tree and flip each toggle: visible, enabled-to-modify, visible-in-Six, gizmo, gizmo 3D and Zbrush. I confirm each tooltip flips between its two translated texts and that the per-row click handlers reach `VTreeView_LayersAssetMeshNew2D` without an invalid cast. Finally I add a folder through `AddCarpeta_click` to make sure the override still binds to the renamed base.